Copying settings from a template HTTP harvester into one that already has some of the same command keys currently throws, so the template cannot be applied. Commands parsed with an empty key but a non-empty value are also kept, even though each command ends up as a request header. The request stream is also not released reliably if writing the body fails. Applying a template should overwrite matching keys instead, and empty-key commands should be dropped.

In the template copy, the HTTP harvester merges the template's Commands with Commands.Add, which throws as soon as a key is already present. Existing entries are not cleared first, so applying a template to a harvester that shares any header key fails partway. I'm switching to the indexer assignment, Commands[entry.Key] = entry.Value. That keeps the merge semantics, where untouched keys survive and the template wins on a collision, and it no longer throws. Clearing Commands first would be the other option suggested by the code. I'm not taking it because it would silently drop the harvester's own extra headers. The sibling harvesters (Text, XmlWS, JsonWS, MarshalModel) copy Commands the same way and need the same treatment so that templates behave consistently across harvester types. I'll also update the comments that describe the throwing behaviour.

The parsing filter keeps an entry when either the key or the value is non-empty. Each entry becomes a request header, so a blank key is meaningless and probably breaks header assignment. The filter should require a non-empty key. The "first occurrence wins" rule for duplicates stays as it is. Finally, GetRequestStream is closed by hand after Write, so an exception in Write leaks the stream. Wrapping it in a using block closes it either way, before GetResponse. Tests should cover applying a template with an overlapping key, checking that there is no exception, the template value wins and the other keys are preserved, and parsing a value with an empty key, which should yield no command.